The print preview's 16 cases come from a separate array that nothing on the cases page ever fills in. Whatever the user sets up for monitoring cases never shows in the preview. The preview should show case i as monitoring case i. Its four inputs should be that case's static inputs A–D. A case should count as enabled only when a zone group is selected for it, so the printout matches the configured project.

Right now the project keeps `caseset`, a 16-entry array of `CaseSet`. The constructor fills it with empty objects right beside `monitorCaseList`. The cases page edits `MonitorCase` objects (`fieldSetIndex` and `staticInputCondition`), so the two sets of data drift apart. The preview reads `caseset` and sees stale or default values. I could copy the values into the array whenever the cases page changes something. But that leaves two stores to keep in step, and probably also serialization and load paths to cover. Instead I'll make `caseset` a read-only property that builds a fresh array from `monitorCaseList` on each get. Existing readers keep their API, and the data can never go stale.

In the property, `bEnabled` is true when `fieldSetIndex != FieldSet.Unselected`, and `bZ1`–`bZ4` map to `staticInputCondition[0..3]`. If `monitorCaseList` ever has fewer than 16 entries, the extra slots stay as default `CaseSet`s. Any code that writes into `caseset` needs a look, because writes now go to a throwaway copy. The test helper should set the monitor case instead. A test should check that a case with inputs but no zone group still shows as disabled.